Adding a camera to a synchronized playback group on a Trinity stream device misbehaves when the device's recorder address hosts more than one master, or when another master is registered for the same address. The camera is offered to device entries that are not its own master, so it can end up in the wrong master's sync group. It should be added only under the master that actually owns it.

In the AddCameraToSyncplayback path of the rendering manager, the code walks the known stream device entries. For each one it works out a primary key from conInfo.IPAddress, falling back to keyIPAddress when that is empty. It then calls strmDevInfo.AddCameraToSyncplayback with the caller's syncOperationID and renderer parameters. Nothing in that loop checks that the entry being visited is the one registered in m_VideoDeviceMap for that key and the remote master ID. So a camera whose master is 22 can be handed to the entry for master 21 on the same recorder. The fix is to skip any entry that does not match m_VideoDeviceMap[primaryKey, remoteMasterID]. I prefer reusing the existing map lookup over comparing raw IP strings, because the map is already the authority for which device serves a given address and master pair.

The test needs two masters, 21 and 22, on the recorder at 127.0.8.10. A second device is opened and released only so that master 22 is registered in the adapters' table. Renderers are created for both masters. Then one sync group is initialized on the device and a master-22 camera is added to it. The assertions pin the outcome: master 22's sync group for that syncID holds exactly one entry, and master 21's sync group is empty. The device is released at the end so later tests start clean.